There is no test that covers pressing Exit while an imaging task is running. The app should warn that exiting now may lose data and, if the user answers No, keep the form open. Without a test, a regression here would go unnoticed and could cost users their imaging data.

The UI tests already check that switching views is refused while a task runs, but nothing checks the exit button under the same condition. I'll add a test that marks an ImagePull task as in progress through OnImagingTaskStatusChanged. It then clicks "btnexit" and confirms two things: a dialog containing "Exiting now may result in loss of data." appeared, and the form is still Visible. That second check only means something if the dialog harness answers No by default. I still need to confirm that in the Ui helper, since the test name relies on it.

I clear pending dialogs with TakeDialogs first, so that output from earlier tests doesn't satisfy the assertion. The task-finished event goes in a finally block. That way, if the click throws, the shared form isn't left in a busy state that would break the other tests in the fixture. Tests should stay isolated, so resetting state matters more here than any small saving in setup. No production code needs to change.